When an association in the model has only one end defined, the end that is created to complete it is owned by the wrong class. It is placed on the class that owns the existing end instead of on the class at the other side of the association. The generated end should belong to the class at the other side, so that navigation and ownership in the type system match the association. If that class is not part of the model, ownership should fall back to the existing end's owner.

Today the loop over fEcoTypeSystemImpl.AllAssociations fills in a missing end by constructing an AssociationEndNormalImpl whose owner is opposite.OwningClass. That is the class holding the defined end, so the synthesized "Person__Cars" end ends up on Person instead of on the class at the far side. The name is built correctly from the opposite end's owner and role. Only the owner is wrong. A missing end logically belongs to the class the defined end points to, and opposite.ClassImplOfOppositeEnd appears to give exactly that.

I'll pass opposite.ClassImplOfOppositeEnd as the owner and fall back to opposite.OwningClass when it is null. That covers ends whose target class is not in the model and keeps the current behaviour there. It is better than throwing or skipping the end. The name must still come from opposite.OwningClass, so "Person__Cars" stays the same, and visibility, multiplicity and ordering are unchanged. I'll also update the comment to describe ownership. A test should check that for Person.Cars pointing at Car, the generated end is owned by Car. A second test should check that when the target class is missing, the owner falls back to Person.